Dance group member code tests online status by comparing `m_nState` against the bare number 1. The check appears in several places and across files, so its meaning is unclear and it can drift from the real state definition. Every online check should read as a check against the named online member state.

Today `MyDanceGroupUI_Manage_MemberItem` treats `m_MemberInfo.m_nState == 1` as online. It does this once when filling in member info, where it shows "--" for the last-online time, and again when choosing `BtnState.Light` for the button. A comment even explains that state 1 is treated as online. The dance group logic in the other file uses the same literal to build the online ID list and to zero the offline time when sorting. The enum `DanceGroupMemberState` already has an `OnLine` member. Since `m_nState` is a byte, I compare against `(byte)DanceGroupMemberState.OnLine`. That keeps the comparison type the same and states the meaning directly, which is better than keeping the magic number with a comment.

I'm assuming `OnLine` equals 1, so behavior should not change. I still need to confirm that value in the enum. I'll reword the comment so it refers to the OnLine state and no longer to 1. A test should pin that an online member still gets "--", a lit button, a place in the online list, and a sort offline time of zero.